A new training for a patient starts out empty. This happens even when the therapist picked a template in the template selector, and even when a default template is stored. Trainings should come pre-filled from the chosen template, or from the default one if none was chosen, with the template's name, settings and games in the template's order. Templates should also be storable from an existing training so they can be reused.

At present TrainingTemplate only holds an id and some in-memory fields such as the evaluation flag, the default flag and the XData header. It cannot read the rows of TabTrainingTemplates, store itself, or carry the selector's choice over to RM_Training.AddTraining. Because of that, AddTraining builds a bare training no matter what the user picked. I will add a static GetTemplates that maps each TabTrainingTemplates row into a template. The XData column wraps the header, so XData takes its first child element. An Add method inserts a row through the existing Transaction and InsertDataUsingStorageProcedure and takes LastInsertRowID as the template's id. The pick from the selector goes into a static Chosen property. A static fits here because AddTraining is reached through RM_Patient.AddTraining(true) without any view-model in hand, and threading the template through those signatures would touch more callers.

On the training side, AddTraining takes Chosen when the choice is manual, and otherwise the first template with IsDefault. If the template or its XData is null, it should quietly leave the training empty. The new Fill in RM_Training reads the header and looks up each game in TabSoftwareGames by GameType, sorted by Order. A test should store a template made from a named training with reordered games, choose it, add a training, and check that the name, the positioning time and the game order all come back.